Admin list pages switch the shared form editor into its create and post-save modes with different enum names. The email layout page uses Create and Show, while other pages use New, NewModal, ListView or Show. The pages should use one agreed set of mode names for create and post-save view, so every admin page names these states the same way.

In the email layout page, NewItem puts FullForm into FormEditorModeEnum.Create. Submit checks formMode against Create to choose between InsertAsync and EditAsync. After a non-null result it moves the form to Show and reloads the list. Other admin pages express the same idea with New, NewModal or ListView. So the create branch hinges on whichever name each page happens to pick, and formMode has to match whatever the form reports through OnModeChanged. I'm settling on Insert for creation and View for the post-save state, and changing the other pages the same way, except that the portal landing page moves to None after a save. I'm not adding a second compatibility mapping, because the equality check in Submit only works if the form and the page agree on one value.

The control flow stays the same. A null service result still leaves the form in its current mode and skips the reload, and any mode other than Insert is still submitted as an edit. The comment needs updating to say Insert. I also need to check that the form component emits Insert through OnModeChanged. A test should pin down that NewItem followed by Submit calls InsertAsync and ends in View, and that a null result keeps the mode.